The storage-room prop placement loop uses the local names `the` and `num2`. They tell a reader nothing about what the values mean. One picks the category of prop and the other picks which model of that category to load. This is part of a wider cleanup of misleading local names in the room and effect code. The aim is clearer names with no change to what gets generated or loaded.

In the storage room's placement loop, each iteration draws a category index from ParkMiller.n() times 4. That index chooses the model count from NUM_BARREL_STACKS, NUM_BOXES, NUM_COFFINS or NUM_VASES. It also chooses the matching path fragment, either "/Furniture/barrel_stack_0" or one of the Storage prefixes. A second draw, scaled by that count, picks the model number that is appended to the prefab path. The two names holding these values are `the` and `num2`. Even the existing comment has to explain what `num2` is. I'll rename them to `kind` and `modelIndex` and update the comment and the fetch path to match. The other renderers getting the same treatment are the bone, shrine, brazier and chest rooms, plus a few particle spawners. Those carry names like `orrery`, `skel` or `lid` that don't match what they actually fetch.

This is a rename only. The order of the ParkMiller draws has to stay exactly as it is, because dungeon generation depends on that sequence. So I won't fold the ternaries into a table or move the second draw, even though the nested conditionals suggest a lookup array. I'll also leave the `barrel_stack_0` prefix alone: with the model index appended it builds names like barrel_stack_0N, which may be odd, but changing it would change which assets load. A check worth having is that, for a fixed seed, the same prefab paths come out in the same order before and after the rename.